The invoice item save code uses the variable name `vatRate2` for the rate written to `@SazbaDPH`. The name says nothing about what it holds, and readers mix it up with `vatRate`, the real rate that goes to `SazbaDPHproPDP` for reverse charge. The variable should be renamed to say what it is, with no change in behaviour. The same cleanup applies to the numbered `modules`/`modules2` names in module registration.

Right now the item save copies `vatRate` into `vatRate2`. For reverse charge (`isPDP`) it then replaces that copy with 0 on received invoices and null on issued ones. `vatRate2` goes into `@SazbaDPH`, and the untouched `vatRate` goes into `@SazbaDPHproPDP` only when `isPDP` is set. Both variables hold a VAT rate, and the suffix "2" doesn't tell you which one is ordinary and which is the reverse-charge one. So I'm renaming it to `ordinaryVatRate`, which matches the comment above it and the column it feeds. I could have renamed `vatRate` instead, but it is probably a parameter used further down, including by the `_VatList` lookup, so renaming the derived local touches less code.

This is a rename only. The assignment, the `isPDP` branch and the two `data.Add` calls keep their logic. The bootstrapper gets the same treatment: the raw `GetExports` result becomes `exports` and the filtered query becomes `modules`. There is no new behaviour to test. Existing tests that check `SazbaDPH` is 0 or null for received or issued reverse-charge items, and that it carries the real rate otherwise, should still pass unchanged.